This user form carries clutter: a namespace import that nothing in it seems to need, and an assignment in the close handler wrapped in parentheses so it reads like a comparison. Tidy both without changing how the form behaves.

When the form is left, the owner check runs. If Owner is a Guider, it copies this form's Location into the Guider's StrictLocation and calls ShowUmsForm. Then the handler rebinds the department tree, hides the form and disposes it. The assignment sits inside an extra pair of parentheses as a statement of its own. That is not legal C#, and a reader can take it for an equality test. Dropping the parentheses leaves the same assignment and the same call order.

The LORVIRO.Util import is probably unused here, but that is an inference. If anything in the file still resolves through it, the build will fail, so the compile itself checks this. Behaviour should not change at all. A quick run should still show the user form opening where this form stood, and the Guider pages still read StrictLocation for their own placement.